Three problems in the document wrapper. A document opened from a byte array can fail or read garbage later, because the array is not kept in place while PDFium still reads it, and the garbage collector may move it. A helper that builds a temporary document to copy pages from never closes that temporary document, so it leaks native memory. After calling ImportPages or ImportPagesByIndex on a document, the page collection's cached pages no longer match the document: indices shift but cached objects keep their old positions. All three should be fixed.

The private constructor that takes a byte array passes it straight to LoadMemDocument. PDFium keeps reading from that memory until the document is closed, but nothing stops the GC from moving or collecting the array. I'll pin it with a GCHandle held in a new field, allocated before the native load, and free it in Dispose next to the form callbacks handle, checking IsAllocated so documents opened any other way skip it. In the method that builds a new document and adds pages from newdoc through doc.Pages.Add, newdoc is never disposed after the copy, so its native document stays open. Since Add copies pages into doc, disposing newdoc right after is enough.

The import methods call FPDFImportPagesByIndex and FPDFImportPages directly. The page collection's Count reads the document, but its cache of PdfPage objects is only updated when changes go through the collection. So after a document-level import, cached pages sit at stale slots with stale Index values. I'll record PageCount before the native call and, on success, tell the collection to insert that many unloaded slots at the index and renumber the cached pages after them. Using the count difference, not page_indices.Length, also covers ImportPages with a page range string or a null range that means all pages.

This creates a trap: the collection's own Add currently calls _doc.ImportPages and then inserts its own placeholders, so slots would be inserted twice. Add therefore has to call FPDFImportPages on the handles itself, and the comment on Count should mention the document's import methods as a second way to keep things in step. A test should load a document, touch a few pages to cache them, import pages at a middle index through both document methods, and check that Pages.Count matches PageCount and that cached pages after the insert point report shifted Index values. It should also check that Pages.Add still produces the right count, so no slots are doubled.